The calendar marks Respect for the Aged Day (敬老の日) in 2005 on September 18. That day was a Sunday. The holiday falls on the third Monday of September, which in 2005 is September 19. Users see the red label and pink shading on the wrong day, and the real holiday looks like an ordinary working day. The 2005 holiday should appear on the 19th.

In this file, holidays are hard-coded as DateTime.Parse comparisons against dtCellDay. The 2005 dates are used twice. One long OR condition sets tc.BackColor to MistyRose. A separate chain of ifs appends the red holiday name to tc.Text. Both places compare against "2005/09/18" for 敬老の日. The holiday moved to the third Monday of September, and the 18th was simply the wrong date. The fix is to use "2005/09/19" in both places, and they must change together, otherwise the shading and the label would disagree. Moving this to a computed holiday rule would be a larger refactor than this fix needs, so I keep the existing literal-list style. The other 2005 entries, including 秋分の日 on the 23rd, stay as they are.

The same 2005 list is probably copied into the other calendar-style pages, such as the timecard and other month and day views. Each of those needs the same one-date correction, and I should check that copy for other mistakes too, for example missing 振替休日 in 2008 and 2009. A test should load the September 2005 month schedule and assert that "敬老の日" is attached to day 19. On the timecard page, it should check that the row for the 19th has the MistyRose background.